Looking up a property in a JSON record is meant to ignore case, like task names. It only does so when the record's dictionary already compares keys case-insensitively. On a case-sensitive record, a name that differs only in case finds nothing. When two spellings exist, an exact name can resolve to the wrong one.

Today `Key` first asks `record.ContainsKey(name)`, and only if that succeeds does it scan the keys with an ordinal-ignore-case comparison. So the case-insensitive scan is gated on a lookup that uses the dictionary's own comparer. A case-sensitive record holding "Total" never answers "total"; it returns null. When the record holds both "name" and "Name", `First` returns whichever comes first, which may not be the exact match asked for. I fix this by turning the order around. If `ContainsKey(name)` succeeds, the name itself is the key to use. That is exact for case-sensitive records and still indexes correctly for case-insensitive ones. Otherwise I fall back to `FirstOrDefault` with an ignore-case comparison, which yields null when nothing matches.

One consequence is that on a case-insensitive record the result is now the caller's spelling, not the record's stored one. I reword the summary to say the method returns the key the name finds. I still need to check whether any caller uses the result for display or path text and expected the stored spelling. Tests should pin down three cases: a differently-cased lookup on a case-sensitive dictionary succeeds; an exact match wins when both casings are present; a missing name returns null.